The shared UI helpers this popup uses for closing the window, showing the loading overlay and showing message boxes are now published under the Peldenix name instead of Samit. This form still calls the old names, so it no longer builds. Separately, the account-statement report that can be attached to the management email now needs to know whether the balances are receivables (CxC) or payables (CxP), and this form does not say. Please bring the form in line with both, keeping every message text and the save, close and email flow unchanged.

Today the popup relies on three helper families: SamitVentana.Cerrar to close itself, SamitCargando to set, update and remove the loading overlay, and SamitMensaje.Mostrar for every informational and error dialog. These calls are in the close button handler, in the Loaded handler, in the two catalog loaders for Tipos Gestión and Tipos Compromiso, in the save handler, and in EnviarEmail. The shared helpers are now exposed under the Peldenix prefix, and the grid column types have been renamed in the same sweep. So the form has to follow. Each call changes name and nothing else: the same arguments, the same captions and texts such as "Gestión Guardada Correctamente" and "Cargando Tipos Compromiso...", and the same order of overlay and message calls.

I could add a local alias or a small wrapper so the old names keep resolving. I'd rather not. Other forms are being moved to the new names directly, and a wrapper in one popup would hide the rename and make this form the odd one out. Renaming call by call keeps it greppable and uniform.

The second need is in EnviarEmail. When the attachment box is checked, the form builds the statement with ReportControllerContabilidad.GetRptCuentaCPEstadoCartera, using the client as both bounds and the ListaSaldos the caller supplies. The report now also wants the CxC/CxP kind. This form has no field of its own for that. The saldo rows carry it in Detalla, so I take it from the first row with ListaSaldos.FirstOrDefault()?.Detalla. I won't add a new form property the callers would have to set. That would duplicate information ListaSaldos already holds and would mean touching every caller. I also extend the comment about ListaSaldos to say where the kind comes from.

On edge cases: if ListaSaldos is empty, FirstOrDefault gives Nothing and the null-conditional passes Nothing as the kind. I still need to check what the report does with that, and whether it should default or refuse. If ListaSaldos itself is Nothing, FirstOrDefault fails before the report runs. That matches the existing note that the caller must supply the list, but it now fails on this argument rather than inside the report. Reading only the first row assumes all rows share one Detalla value. That is probably true for a single client's statement, but it is worth confirming where ListaSaldos is built. I also need to confirm that Detalla's type matches the new parameter.

Nothing else in the flow should move. The form still closes after any save attempt and stays open only when required fields are missing. The saved record returned by the API is still what gets emailed. The attachment name keeps its "CarteraCliente - {Cliente} .pdf" form. The email send stays on the calling thread as it is now. I'll also check that the forms that open this popup still compile against the renamed helpers, since they probably use the same ones.

A test should pin down that the report receives the Detalla of the first saldo row, and what it is given when the list is empty. It should also check that the form closes through the renamed window helper after both a successful and a failed save. Finally, the user-visible message texts and captions should be exactly what they were before the rename.